The check that an InitApp answer reporting an active PIN opens the enterPin screen sits alone, faking the server handler. The real PIN flow test should cover this instead, so a start while a PIN is pending is exercised through the actual server state.

The test file has a standalone test, AnAnswerWithAnActivePinOpensEnterPin. It swaps Game.server.Handlers["initApp"] for a stub that sets hasActivePin to true, answers InitApp, restores the handler in a finally block, checks that Scenes.fullscreen.activeTag is "enterPin" and then hides the screen. Because it fakes the server response, it only shows that the client reacts to the flag. It does not show that a real pending PIN leads there. The PIN flow test elsewhere already gets the server into that state: a PIN has been mailed, the user closed enterPin and is on loginWithCredentials. That is the natural place to answer InitApp and expect enterPin.

So I am dropping this test, along with the mercApp.core.actions using that only it needed. In the flow test, I replace the wrong-PIN detour through LoginWithCredentials.OnEnterPinClicked with an InitApp answer, then assert "enterPin" before the correct PIN is entered. After that, the test checks that addDeviceWithPin still gets the mailed PIN. I should check whether the wrong-PIN dialog is still covered somewhere else, because that assertion goes away with the detour.